The wrapper's interop code refers to several native holder structs and one Module1 helper only by short opaque names: std.wk, std.wj, std.akc and Module1.jjb. That makes the mask, layer and effect code hard to read and review. The pointer casts and the NotSupported check in SetOptionalDataParameter are especially hard to follow. I want these given descriptive names everywhere they are used. Behaviour and memory layout must stay exactly as they are.

In the layer wrapper, getMask declares a std.wk, has GetLayerMask fill it, and reinterprets it as MaskImage**. The effect code works the same way with std.akc. removeEffect, createEffect and getEffectAt all use a std.akc and pass its address to GetEffectAt, RemoveEffect and related calls. getEffectAt reads the result back as Effect**. SetOptionalDataParameter calls m.jjb to decide whether optional data is supported, and the XML comment names Module1.jjb as well. Nothing in these names says what the structs hold, so the casts depend on tribal knowledge.

I'll rename the types where they are declared in namespace std: wk becomes MaskImageOwner, wj becomes BaseLayerHolder and akc becomes EffectHolder. Each keeps its Size = 16 sequential layout and its single private long field. Keeping the layout matters because native code writes into the mask and effect holders and the wrapper reads the first pointer out of them, while the wrapper writes that pointer into BaseLayerHolder itself.

I'll rename jjb to GetOptionalDataType. Its body, the List<float> type check, stays the same. I'd rather rename at the source than add aliases, because aliases would leave two names for one thing.

The rename has to reach every signature that mentions these types. That includes the DllImport declarations (AddEffect, InsertEffect, RemoveEffect, CreateBrushController) and the small Module1 helpers ird, isn, jhu, jhv, jcr and jdc. It also includes layerHolder in the image-processor wrapper and the doc comment here. A clean build is the main check. A quick run that adds an effect, removes it by id and reads the mask should behave as it does today.